On the stock-status screen the filters undo each other. Ticking or unticking "Afficher Stock < = 0" drops the chosen product family. Clearing the family shows zero-stock items even when they should be hidden. The warehouse combo does not narrow the list at all. I want the warehouse, the family and the stock checkbox to work together, so the list always shows exactly what is currently selected. "Annuler filtre" should clear both combos and keep the stock rule. Without this, the stock report can show the wrong products, and users have to re-pick their choices after every change.

Today each control writes the BindingSource filter in its own way. When ok_combo is true, ComboBox2's SelectedIndexChanged sets "idf_fam = … AND quantite_en_stock > '0'", or just the family part if CheckBox1 is ticked. When ComboBox2's text is empty it calls RemoveFilter, which shows zero-stock rows even with the box unticked. CheckBox1_CheckedChanged sets either RemoveFilter or the bare stock condition, so any family choice is lost. Annul_Filtre_Button_Click depends on the combo handler firing first and then puts the stock condition back on top. Nothing here uses ComboBox1, the warehouse combo. The root cause is that each handler builds a whole filter from its own control alone.

My fix is one routine, Filtrer, that reads all three controls every time. It adds mag_idf when ComboBox1 has a selection, idf_fam when ComboBox2 has one, and quantite_en_stock > '0' unless CheckBox1 is ticked, then joins the parts with AND. Both combos' SelectedIndexChanged, the checkbox and the cancel button call it. I prefer this to patching each handler with more If branches. The nested branches are exactly how the current inconsistencies came about, and adding a third criterion would multiply them.

Some edge cases. If nothing is selected and the box is ticked, the list is empty and String.Join returns "". Setting Filter to an empty string clears it, so no separate RemoveFilter branch is needed. I test SelectedIndex <> -1 rather than Text <> "", so SelectedValue is only read when there is a real selection. During load ok_combo is false, so clearing the combos fires the shared handler but sets no filter, and the initial stock-only filter still applies. In the cancel button, setting the two indexes to -1 fires the handler with ok_combo true, and Filtrer runs more than once. That is harmless because the result is the same each time.

Other things to settle. The load code must also set ComboBox1.SelectedIndex to -1 while ok_combo is still false, so the warehouse starts blank. The cancel button must reset ComboBox1 as well. I still need to confirm that the bound view really has a mag_idf column and that ComboBox1's ValueMember gives that id. I also need to check whether any other handler in the form already touches the filter on ComboBox1 and would now fight this routine.

A test should check each combination. Family only, with the box unticked, keeps only in-stock rows of that family, and ticking the box keeps the family while adding zero-stock rows. Clearing the family with the box unticked still hides zero stock. Warehouse and family together intersect. Cancel clears both combos and leaves the stock rule that matches the checkbox.